The item-placement method on ItemsShow is spelled setIteMShow, and its index parameter is just "num". Callers trip over the odd casing. A few nearby helpers also use throwaway local names like rr and tmpV. These should get clear, conventional names so the code reads plainly. Behaviour should not change.

setIteMShow reparents the given transform under this object. It then applies localPositions[num] and localRotations[num] and destroys the MeshRenderer and MeshFilter, so the object stops drawing its own mesh. The logic is fine. The trouble is the mis-cased name and the vague parameter. I'm renaming the method to setItemShow and the parameter to index, and updating the doc comment to match. That beats adding a correctly named wrapper next to the old one, which would just leave two entry points.

Because this is a public rename, every caller has to move with it. Trailer.setItemPosition calls it and needs updating. I should still search the project for any other callers, since a missed one breaks the build rather than failing quietly. While I'm here, I'll rename the locals in RandomItemsShow and the CopyObj helpers (tmpV, tmpObj, rr) to index, item and copy. Nothing new needs testing. A clean compile plus the existing placement behaviour (same position, rotation and mesh removal for a given index) is what to confirm.